The check that a device language the game does not support still shows the downloaded English bulletin feed is a separate bulletin test, although the hub's language test already runs in Japanese. That check belongs with the language-fallback test so the fallback behaviour is covered in one place.

TextsFollowTheDeviceLanguage in HubTests already runs a Japanese pass. It reaches the hub, asserts that LocalizationManager falls back to "En", and reads the English welcome text. Separately, BulletinTests has ALanguageTheGameLacksShowsTheDownloadedFeed. That test repeats the same setup in Japanese, calls Welcome(board: true), and expects "Server bulletin: vote now" as the first bulletin text. Two tests setting up the same unsupported-language run is redundant, and it splits one behaviour across two files.

I'll extend the Japanese branch of the hub test. After the welcome-text assertion it calls Welcome(board: true) and checks the title label of the first board entry, Board1(Clone)/Title under Canvas/Bulletin/Panel/BoardPanel, for "Server bulletin: vote now". Then I delete the bulletin test. The hub test probably has no Texts helper like the bulletin test does, so I read the label by its path through Label. I also update the comment so it says the lacking language shows the downloaded English feed. The test should pin down that the English feed title appears on the board when the device language is one the game lacks.